The sensor data class that holds the sensor's current state no longer builds. It still uses older names for the values of the position axis, level mode, sensor state, image zoom, brightness and mode, tilt sensitivity, inclination plane, network access and direction settings. The rest of the sensor and targeting code now uses a single, consistent naming for these values. The class should use that naming, keep the same behaviour, and give sensible defaults after a reset, so that the system interface builds again and its live image and UDP paths can be tested.

Right now the sensor data class refers to enum members by short or legacy names. The axes are EPositionAxis.H and V. Level mode is ELevelMode.Dual. Sensor states are ESensorState.Invalid and None, and Reset also uses EImageZoom.One, EImageBrightness.One, EImageMode.Silvertip, ETiltSensorMode.Fine, EInclinationPlaneState.Off, ENetworkAccess.NONE and EPositionDirection.Stable. Other files refer to the same concepts by different names again, for example HzAxis, VAxis and DifferentialLevel in the room scan code, and eSynchronous and eEvt-prefixed event names in the async interface. The enum definitions have probably been settled on descriptive names like Horizontal, Vertical, Enabled, Undefined and QueueNormal, so every call site has to follow them.

The fix is to map each old member to its counterpart, not to add aliases to the enums. Aliases would keep several spellings alive for one value, and that mix is what caused this. Face, AxisData, and the Reset defaults for both CAxisData instances should all move to Horizontal and Vertical. The level check becomes LevelMode == ELevelMode.Enabled, and it still yields 5 or 1 here. The room scan code uses 5 or 0 for the same check; I keep each as it is, because this is a rename and not a place to reconcile them.

A few mappings need care because they change meaning. ESensorState.Invalid in Reset and ESensorState.None in the parameterless Notify both become Undefined, so these two collapse into one state. I probably need to check whether listeners ever told "reset" apart from "plain notify" by that value. Some Reset defaults also change in meaning, not just in name. The network access default goes from NONE to Wlan, the image mode from Silvertip to LiveImageDisabled, and the direction from Stable to Positive. I should confirm these are the intended starting values, since code that reads NetworkAccess before the first update will now see Wlan.

Other places must change along with this: the async command dispatch with its queue and event names, the room scan snapshot code, and any remaining users of these enums. A test should pin the Reset defaults and the Face result derived from the vertical axis. The live image datagram parsing should also be covered: the 64-byte header, the crosshair and orientation, the image bytes, and the rejection of datagrams shorter than the header with IdeUdpDatagram. Covering the UDP client request loop as well shows the system interface assembly builds and works end to end.